When an extra ball is spawned and another power-up such as FastBall is picked up in the same frame, the new ball misses that power-up's effect. It also does not record which paddle released it. Extra balls should pick up effects applied straight after they spawn and should remember their paddle.

Ball creates its EffectManager in Start, but an extra ball is created and launched within the same frame, before its Start has run. If FastBall is picked up in that window, the new ball has no Effects yet. Its velocity probably stays at the base speed, or the pickup hits a null. I'll move the EffectManager creation into Awake, next to the registration in GameManager.ListOfBalls, so every registered ball can take effects at once. I won't add null guards in the power-up code, because those would silently skip the effect. Launch has the same timing gap: LastPaddle is never set for a ball launched before Start. So in Launch, before unparenting, I'll fill LastPaddle from GetComponentInParent<Paddle>() when it is still empty. That leaves an existing value untouched.

The test should pick up ExtraBall then FastBall, step one frame, and check four things. The extra ball should be unparented, and its z velocity should be 24, not 13. Its LastPaddle should be the same paddle. The original ball should stay parented to the paddle. I'll set paddle.Player.crazy to false first. I'm assuming that flag makes pickups non-deterministic, and that still needs a look.